The Office365Reader source carries clutter left over from earlier fixes. In the task retrieval code, the ServerBusyException handler has "Added for Issue_156 - Start/End" marker comments. Elsewhere, catch blocks contain meaningless self-assignments. The code should read cleanly, with no change in behaviour.

In RetriveO365Task, the catch for Microsoft.Exchange.WebServices.Data.ServerBusyException checks whether sbEx.BackOffMilliseconds is greater than zero. If it is, the handler logs through ExceptionLogger, sleeps for that interval and calls objExchangeTask.Load(psPropertySet) again. The handler's opening and closing braces carry trailing comments marking where an Issue_156 fix starts and ends. Those markers say nothing about what the code does, and version history covers that role better. I am only dropping the comments. The guard, sleep and single retry stay exactly as they are, so no test should be needed beyond confirming that the build still succeeds.

The same tidy-up applies to the mail and contact retrieval code nearby. There, many catch (Exception ex) blocks contain ex = ex;, which probably only quiets an unused-variable warning. Deleting it leaves those blocks empty, logging only, or logging and returning false on a disconnection. That may bring the warning back, but the runtime behaviour is the same.